Custom field definitions and custom field values fetched from WorkflowMax come back with non-ASCII text garbled. Accented names, currency symbols and similar characters turn into '?' by the time the data reaches our objects. Users with non-English field names or values see corrupted data in the sync. The deserialized results should carry exactly the characters the API returned.

When data.Success holds and data.XmlDocument is non-null, this service deserializes WorkflowMaxCustomFieldDefinitionResponse and WorkflowMaxCustomFieldValueResponse by turning data.XmlDocument.OuterXml back into bytes, wrapping them in a MemoryStream, and reading them with XmlReader.Create. The bytes come from Encoding.ASCII.GetBytes, which replaces every character outside ASCII with '?'. The XmlDocument already holds the correct text, so the loss happens in this round-trip. The fix is to encode with Encoding.UTF8. XmlReader falls back to UTF-8 when there is no byte-order mark, and it should probably cope with a declaration too, because our own bytes now really are UTF-8. Deserializing from the string with a StringReader would skip the bytes altogether and is tempting. But the same MemoryStream pattern appears in the WorkflowMax job service, the Xero Practice Manager service, and the test helper Parse. Changing only the encoding in every copy keeps them consistent and the change small.

The test helper Parse copies the services' approach, so it has to switch to UTF-8 too, along with its summary comment. Otherwise the tests would still check the old behaviour. A test should parse a custom field definition and a custom field value whose names and values contain non-ASCII characters, such as accented letters and a symbol like '€'. It should assert that they come out unchanged and not as '?'.